When I rewind to the start of a turn in a mission with a "kill the targets" objective, the marked enemy can end up carrying the Target status twice. One copy comes from the restore and the other from the unit factory marking it again. After a rewind, a target should carry its single Target mark, as it did before the rewind, and the rewind should raise no faults.

Today the objectives builder hands CharacterInstanceFactory a `_targetStatus` taken from `Scene.Asset<Status>("Target")`. A restore now puts statuses back by their ids through the StatusesTable, which is filled from every Status asset. That means the saved Target mark is probably restored onto the enemy. Then the factory, which marks targets on their spawn points or through the targets-with-a-unit computer, marks the enemy again. The two together give the duplicate. I'd rather not stop the factory from marking on a restore, because the random pick and spawn-point logic belong to it. So I'll keep the saved mark out and let the factory mark anew.

To do that, I'll make the target status a dedicated slot named "Target" and list it in an "unrestorableStatuses" StatusList, then pass that same slot to the factory. How that list is consumed by the restore still needs a look. The test should rewind a killTargets game and assert that the enemy at TargetCell has exactly one status, named "Target", and that there are no faults.